Silhouette layouts only assume US Letter paper today. Users printing on A4 sheets, or wanting edge-to-edge silhouette cutting, need matching layouts, and the layout test should show that an A4 silhouette sheet keeps every slot inside the landscape page.

The layout test loops over Vertical3x3 and Silhouette8. It builds a LayoutConfig without setting a paper size, and it checks the slot count against config.GetGridDimensions().PerPage. That check only compares the engine with the config's own table, so a wrong entry in GetGridDimensions would still pass. Now LayoutConfig is getting A4 and E2E silhouette styles. They have their own grid entries, and all but SilhouetteE2E_9 are marked landscape in IsLandscapePage. The test needs to cover at least one of them on real A4 dimensions.

I'll turn the loop into tuples of layout, expected count per page, and paper width and height in mm. Letter is 215.9 by 279.4 and A4 is 210 by 297. I'll set PageWidthMM and PageHeightMM from these, and compare slots.Count with a hard-coded 9 or 8. The existing bounds check against EffectivePageWidthPx then also tests the landscape flip for A4. Later, SilhouetteA4_7 and the E2E variants could get the same rows.